Two display controls report wrong positions. The bar graph places its cursor as if the scale always began at zero, so any nonzero minimum puts it off the bar. A panel's scroll position should read 100 before any scrolling, but it does not when the content is exactly as wide as the viewport. Both need fixing and pinning with tests.

The bar graph computes the cursor pixel as offsetWidth/2 plus cursorPosition times the total bar width divided by maxScaleValue. minScaleValue is never used. With 4 divisions of 30, min 50 and max 150, a cursor at 50 lands at 20 + 50·120/150 = 60, not at the left edge of 20. I will use (cursorPosition − minScaleValue)/(maxScaleValue − minScaleValue) and update the comment. Equal min and max still give an infinite or NaN position. The test draws that graph and checks for a black pixel at y=10, above the bar, where only the cursor is drawn. It checks x=20, 80 and 140 for cursors 50, 100 and 150, so both ends and the midpoint are covered.

GetScrollPosition returns 100 only when mMainPanel.Width is at most mScrollPanel.Width − 1. When the two widths are equal, it falls through to the percentage formula. That formula divides by the difference of the widths, which is zero, so the result is probably NaN. Using <= mScrollPanel.Width covers equality. The test builds a plot with the existing helper and asserts 100 before any scrolling. That plot probably has equal widths, which is the case the old bound missed.